In the stage-alias rename handler, the local holding the trimmed text from tb_name is just called `str`, which says nothing about what it holds. It should read clearly as the new alias, in line with the wider renaming cleanup, and behaviour must not change at all.

Today button1_Click trims tb_name.Text into a local named `str`. It returns early if that is empty. Otherwise it hides tb_name and button1, shows Lb_Name, assigns the value to Str_name, and writes it to 别名 in 环节设置 for the current ID, doubling single quotes first. The name `str` hides that this value is the new alias. Other places are being renamed in the same pass, such as Bool_Dec becoming FilterDecimalKey and Str_Score becoming Score, so this handler should read as clearly as they do.

I'm only renaming the local to `newName`. I'm deliberately not touching the concatenated SQL or the quote doubling, because keeping this purely cosmetic keeps the review trivial. The handler is private, so no callers need updating. A test should confirm that whitespace-only input still leaves the controls unchanged and that non-empty input, quotes included, is stored exactly as before.